The sequencing test that runs a local routine next to external routines also tries to prove that the local routine runs under the policy chosen in the editor. It does this by reading the configuration library's current policy through a hand-built method call. That ties a test about routines to how policy is reported, which is a separate concern. I want the test to check only routine behaviour: the sequence has no problems, it runs to completion, and the external routine's variables are visible, so that Y ends at 46. Its name should no longer mention policy.

Today RunRoutines builds its helper with two variables: Y, an int starting at 5, and Policy, an empty string. It inserts LocalRoutine and enters "Initialization" into m_policySelector. It then adds a Call item, the probe. The probe's method call is built by hand from the getter of PolicyOverride.CurrentPolicy, because the method-call editor offers methods and not property accessors, and its first parameter is pointed at @Policy. After the run the test asserts that Policy equals "Initialization" and that Y equals 46. The probe is the only thing pulling in the Agilent.TMFramework.Configuration namespace. It also makes the test depend on when and how the policy is reported during a run, which is not what the test is meant to cover.

I'll drop the probe, the Policy variable and its assertion, and rename the test to RoutineCallRunsItsRoutineAndExternalRoutineExposesItsVariables. The helper then needs only Y. I'm keeping the Enter on m_policySelector, so the routine still has a policy selected through the editor. Only the check of that policy goes away. I considered leaving the probe and loosening the assertion, but a probe that asserts nothing only adds an item that can break the run.

After the edit, the Configuration using should have no remaining user in this file. The compiler will confirm that, and I'll also check whether MethodInfo is still used here. The unnamed external routine, and its default name when the next one is named after its file, stay as they are. The test should still require that Problems is empty, that RunToCompletion finishes, and that Y is 46. That value shows both that the local routine ran and that the external routine's variables were reachable.